The scroll-synchronisation handlers in the DSM view are hard to follow. Locals called scv1 and scv2 give no hint which scroll viewer is read from and which is moved. The handler that keeps the row and column headers in line with the matrix carries the name lbx1, which matches no control in the view. Anyone tracing how the headers follow the data matrix has to work out the direction from the GetDescendantByType arguments. I want names that say which control drives which, with scrolling behaviour left exactly as it is. This is part of a wider naming and typo cleanup.

Today there are two handlers. ClassList_ScrollChanged looks up the ScrollViewer inside rowHeader and the one inside dataMatrix, then sets the matrix's vertical offset to the row header's. lbx1_ScrollChanged works the other way. When e.VerticalChange is non-zero, it copies the matrix's vertical offset to rowHeader. In its horizontal branch, it copies the matrix's horizontal offset to columnHeader. The comments say why the matrix drives both headers: their own scrollbars are hidden. The logic is fine. The problem is that scv1 and scv2 mean "source" and "target" only by position, and lbx1 names nothing the reader can find.

I'll rename the locals to sourceScrollViewer and targetScrollViewer in all three blocks, so the direction of each copy reads directly. I'll rename the handler to dataMatrix_ScrollChanged, since dataMatrix is the control whose scrolling it reacts to. I could pull the lookup-and-copy into a shared helper, because the three blocks are nearly identical. But that changes structure, not just names, and this cleanup is meant to be pure renaming, like the spelling fixes elsewhere (initialize, populateSunburst, retrieveDTO). So I'll keep the bodies as they are.

The handler rename is the one part that can break things. An event handler name in code-behind is probably referenced from the XAML attribute that wires the data matrix's ScrollChanged event. That reference has to change in the same step, or the markup won't compile. I still need to check the XAML, and any other place that hooks up lbx1_ScrollChanged, to be sure nothing else points at the old name. The cast results from GetDescendantByType are used without a null check, as before. Nothing about that changes here, so behaviour for a missing ScrollViewer stays identical.

There's no logic to test in isolation, so the check is behavioural. The project must build with the renamed handler still attached. Scrolling the matrix vertically must still move the row header, and scrolling it horizontally must still move the column header. Scrolling driven through the class list must still bring the matrix along. If I can drive these views in a UI test, asserting equal offsets after a programmatic scroll on the matrix would pin the wiring down.